The BOM definition form has accumulated dead code. Its refresh routine stores the query result in a private DataTable field that nothing else reads. Both delete handlers capture the index of the selected row and then never use it. The bit-test helper takes several lines and a needless cast to do a single comparison. I'd like this cleaned up so the form is easier to read and compiles without unused-variable warnings, with no change in what the form does.

RefreshData assigns the result of _app.GetAll to both _dt and bs_master.DataSource in one chained assignment. Within this file, _dt is only ever written there. The detail delete path and the master delete path each read dgvData.SelectedRows[0].Index into a local _currRowIndex inside the confirmation block, and neither uses it afterwards; the handlers go straight to DeleteBOMDetail or Delete. GetBit shifts Target right by Position, masks with 1, casts to byte, and then branches to return true or false. That comparison can simply be returned.

My plan is to drop the _dt field and the chained assignment, so bs_master.DataSource takes the GetAll result directly. I'll delete both _currRowIndex locals and reduce GetBit to returning whether ((Target >> Position) & 1) equals 1. The byte cast does nothing here, because the masked value is always 0 or 1. The signature stays public and unchanged, so any callers are unaffected. One catch with the locals: reading SelectedRows[0] would throw if no row were selected. Removing that read means such a case now gets as far as the delete call instead of failing first. I should check how dr is obtained, so I'm not hiding a guard that was meant to exist. Since the whole request is a cleanup, I need to confirm that no other file or designer partial touches _dt before removing the field.

A small test of GetBit should pin down true and false for bit 0, for a middle bit, and for bit 15. The delete and refresh paths should behave exactly as before.